The engine code still carries leftover namespace aliases for System.IO types, such as DiagFileMode, ApiFile, ApiDirectory and FILE_ACCESS, and comments that name "Rust" where the server is meant. Clean these up so the code reads plainly and is easy to maintain, with no change in behaviour.

Before it hashes a file, CloudOnlyEngine opens it with a FileStream using DiagFileMode.Open, and DiagFileMode is only an alias for System.IO.FileMode. Other partial files do the same kind of thing. ApiFile and ApiDirectory wrap File and Directory for the cache-body checks and deletes, and a DokanNetMirror file aliases FILE_ACCESS. Nothing in these aliases resolves a name clash. The one real clash is FileAccess, which one file binds to DokanNet.FileAccess, and this FileStream call already spells out System.IO.FileAccess, so it stays as written.

I plan to drop each unneeded alias and use FileMode, File and Directory directly. That should compile, because nothing else appears to claim those names, though I still need to check the other partial files and their usings for conflicts. While I'm there I'll change the comments that say "Rust" to say "the server", since the server is what actually accepts or refuses a mutation. There's nothing new to test. The existing hashing and tombstone-cleanup tests only have to keep passing and the build has to stay clean.